The game state machine builds its state table with a hard-coded size of 8 and fills it using bare integer indices. This means each slot's position silently depends on the order of the game state enum. If a state is added or reordered, the table can mismatch or overflow without any warning. The array size and every slot should follow the game state enum directly.

Right now the cGameStateMachine constructor allocates _stateArray with a literal length of 8 when the array is null. It then assigns cGameState_None through cGameState_Fail to slots 0 through 7. The code works only while eGAME_STATE happens to list NONE, STANDBY, INPUT, PLAY, CREATE, CLEAR, RESULT, FAIL in exactly that order with those values. Nothing ties the two together. Adding a state would leave the array too short or put a handler in the wrong slot, and the state machine would then run the wrong behavior for a state.

I'll size the array from eGAME_STATE.MAX and index each assignment by casting the matching enum member to int. Then the enum is the single source of truth, and the mapping can be read at a glance. I'm keeping the array rather than switching to a dictionary, because the base class probably looks states up by index and I don't want to touch it. One thing still needs a check: MAX has to sit directly after the last real state. The array is also static and allocated only once, so an older, smaller instance wouldn't be resized, though the sizes match today. A test should check that every eGAME_STATE value below MAX maps to a non-null state of the expected type.